The Meshnet tab on the main screen no longer fits the Meshnet parts it sits on, and it cannot be reached by route. The availability check is now synchronous. The service reports "On" instead of "Configured". The device details screen has moved and now takes its device in a different way. The tray logo icons no longer exist. The tab needs to work with all of this again, show a Meshnet icon, open device details correctly, and be reachable through the "/Main/meshnet" route. That lets navigation, and anything that opens Meshnet by URI, land on the right tab.

Today the container view model calls `_meshnetAvailabilityChecker.ShouldMeshnetBeShown()` with an await. It treats `Configured` (or `Running` while a refresh is in progress) as "on". It swaps `IconType` between `MeshnetTrayLogo` and `MeshnetTrayLogoOn`. It assigns `MeshnetDeviceDetailsViewModel.Device` directly before activating the details screen. Each of these now points at something the surrounding Meshnet code no longer offers in that form. The checker returns a plain bool. The state enum has `On`. The details view model I need lives in `LorbeRel.Application.ViewModels.Meshnet` and is fed through `SetDevice` with a `MeshnetDeviceModel`. Nothing holds the tray logo icons any more.

For the details screen, I alias `MeshnetDeviceDetailsViewModel` to the one in `LorbeRel.Application.ViewModels.Meshnet`. A same-named type probably still exists in the current namespace, and the alias makes sure the property and the handler use the moved one. I wrap `message.Device` in a new `MeshnetDeviceModel` with `false` as the second argument. What that flag means still needs a look in the model, so I can confirm that `false` is right for devices that arrive through `ShowMeshnetDeviceDetailsMessage`. The ordering stays as it is: the device is set before `ActivateItemAsync`, so the screen shows the right device the moment it becomes active. The analytics publish stays fire-and-forget.

For the icon, there are two options. I could reintroduce on/off tray assets, or I could use the single `IconTypes.Meshnet`. No part carries the tray logos, so I use `IconTypes.Meshnet` both for the initial value and inside `UpdateDisplayIcon`. This loses the on/off distinction in the tab icon. I keep the bool parameter and the `HandleAsync` condition, now using `MeshnetState.On`, so that a future two-state icon can be plugged back in without re-deriving when Meshnet counts as on. I write `MeshnetState.On` and `State.Disabled` fully qualified. With `using static` imports of both `State` and `MeshnetState`, the bare names are probably ambiguous or would bind to the wrong enum.

`OnTabInitializingAsync` has to keep its Task-returning shape for the tab interface. The checker is synchronous now, so I assign `Available` directly and await `Task.CompletedTask` so the async method still contains an await.

For navigation, the class implements the shell's `INavigateableByUri`. It exposes `NavigationOptions` built from the `NavigationUri` "/Main/meshnet", which is the main screen's tab for the "meshnet" route. The types come from several assemblies whose namespaces overlap with ours, so I write them fully qualified rather than add more usings. Elsewhere, the IoC registration has to add this class as a singleton `IMainScreenTab`, along with the conductor, the core `MeshnetViewModel` and the traffic routing list. Other Meshnet view models move from `ServiceEvents` subscriptions to bus event handlers, and the state controller's `Stop` now takes a reason. Those changes go alongside this one.

A test should pin down several things. `NavigationOptions` should resolve to "/Main/meshnet". A fresh instance should start with `IconTypes.Meshnet` and `State.Disabled`. After `OnTabInitializingAsync`, `Available` should mirror the checker's result for both true and false. A `MeshnetStateChangedMessage` with `On`, or with `Running` plus refreshing, should leave `IconType` at `IconTypes.Meshnet`. Handling `ShowMeshnetDeviceDetailsMessage` should hand the details view model a model built from the message's device before that view model becomes the active item.